Several Facturacion report forms wire their button clicks to handlers with generic designer names such as button1_Click, button2_Click_1, button3_Click_1 and button4_Click_1. From the name alone you cannot tell which button a handler serves. The numbered suffixes also make it easy to edit or delete the wrong method. I want every click handler named after the button it belongs to, following the control's own name, across these forms. Behaviour must stay exactly the same, the designer must still open the forms cleanly, and the project must still build.

In this form's designer code, each button subscribes to Click through a new System.EventHandler pointing at a method on the form. Those method names are leftovers from when the controls were first dropped on the surface. btnRet goes to button1_Click. btnCliDocusPreliminar, btnCliDocusExcel and btnCliDocusRegresar go to button2_Click, button3_Click and button4_Click_1. btnRazonSocialResumenDistribuidorPeriodoCopiar and its Regresar sibling go to button3_Click_1 and button4_Click. BtnDetalleDocumentosxDistribuidorImprimir and its Copiar sibling go to button1_Click_1 and button2_Click_1. The _1 suffixes probably appeared because the designer met a clash with an existing handler name. The result is a set of near-identical names that say nothing about which tab or button they drive.

The fix is to name each handler after its control plus _Click, the convention the designer would produce had the buttons been renamed first. That gives btnRet_Click, btnCliDocusPreliminar_Click, btnCliDocusExcel_Click, btnCliDocusRegresar_Click, btnRazonSocialResumenDistribuidorPeriodoCopiar_Click, btnRazonSocialResumenDistribuidorPeriodoRegresar_Click, BtnDetalleDocumentosxDistribuidorImprimir_Click and BtnDetalleDocumentosxDistribuidorCopiar_Click. The capital B on the BtnDetalle controls is kept as is, so each handler matches its control exactly. I am keeping the explicit EventHandler subscriptions rather than moving to lambdas or wiring in the constructor. The designer serializes this form and can only show and regenerate handlers that are named methods hooked up this way.

The designer only holds references, so the real work is in the code-behind partial class for this form. Every renamed reference needs a method of the same name with the same body, or the build fails. Because the names carry the _1 suffixes, I have to match each old name to its button carefully. Here button3_Click belongs to btnCliDocusExcel and button3_Click_1 belongs to the Razon Social copy button. Mixing them up would compile but make the two Copiar buttons swap actions. Before renaming I will read each method body to confirm it does what its button's caption says. A Regresar handler should call u_AnularPestañas back to an earlier tab, and a Copiar handler should copy a table to Excel.

The same kind of cleanup is needed in the sibling Facturacion forms. Their designers use btnRet, btnResCliArtcExcel, btnResCliArtcRegresar, btnClienteDocuPreliminar and btnCliArtcDocusRegresar, with the same generic handler names. Their code-behind files need matching method renames. The numbering differs per form: button3_Click_1 is a Regresar button in one form and a Copiar button in this one. So each form has to be mapped on its own and not by a global search-and-replace. I also still need to check whether any other code calls these handlers directly, for example a keyboard shortcut or a menu item invoking button1_Click. If so, that call has to follow the rename.

Some edge cases need care. Any handler whose old name is left on a method but no longer wired becomes dead code, and I should remove it rather than leave two copies. The BtnDetalleDocumentosxDistribuidorRegresar subscription sits just past the Copiar block, and I need to check whether it also uses a generic name and bring it in line. Any other buttons in this form still wired to buttonN names deserve the same check, so the form ends up consistent.

There is no behavioural change to assert, so the checks are structural. The solution must build. Each form must open in the designer without handler errors, and no method named buttonN_Click or buttonN_Click_N should remain in these forms. A short manual pass, or a UI test if one exists, should press each renamed button once. Regresar should return to the expected tab, Copiar should export to Excel, and Preliminar should still open its preview. That confirms no wiring was swapped in the mapping.